The ORDER BY column text is only stripped of disallowed characters before it goes into the query. What is left can still be more than a list of columns. For example, a word written straight after a closing bracket is read as the start of another statement. Only plain, bracketed or dotted column names, or column numbers, separated by commas should reach ORDER BY. Anything else should be dropped.

Right now `ordenColumna` is built by removing every character outside letters, digits, underscore, dot, square brackets and comma, and the result goes straight into `{ORDER}`. That filter works one character at a time, so it ignores how the kept characters are arranged. Something like a bracketed name followed directly by a word survives it, and the database reads the word as new SQL rather than as part of the column. A longer list of banned characters would not fix this, because the problem is the arrangement. So after stripping I check the whole string against a shape. It must be one or more items joined by commas. Each item is either a number, or a name part optionally followed by more `.`-prefixed name parts. A name part is either a `[bracketed]` run of word characters or an identifier that does not start with a digit. If the string does not fit, `ordenColumna` becomes empty.

Edge cases: empty or null input already fails the shape and stays empty, as it does today. Trailing or doubled commas, doubled dots, and identifiers that start with a digit followed by letters are all rejected. An empty column still leaves "ORDER BY" with nothing after it, so I extend that comment to cover rejected input too. Tests should accept `Nombre`, `t.Nombre`, `[dbo].[Tabla]`, `1,2` and `a,b`. They should reject `[x]DROP`, `a,,b` and `a.`.